The benchmark window opens empty and cannot do the basic job. The DirectX, resolution and scene lists are never filled. The presets from the last session are not reloaded even when "load last" is on. There is no way to add a fresh preset or duplicate an existing one, and no way to run presets against the game and get a report. The per-preset summary also takes its SSAA state from the on-screen checkbox rather than from the preset. I want the window usable end to end: start up, manage presets, run them, and get per-run HTML reports with graphs and CSV.

Today the window has handlers for removing presets and for building report fragments, but nothing fills its combo boxes or restores state at startup. The code that writes a preset's settings summary decides "SSAA: ON/OFF" from `chkSSAA.Checked`. That reads whatever the checkbox shows at that moment, not the preset being described. When several presets are reported in one pass, every summary would carry the same SSAA value. I will switch that test to `bp._ssaa != 0` so each summary reflects its own preset.

For startup I will add a Load handler, `benchmark_window_Load`, that builds the option lists from what the machine reports. DirectX 10 is always offered, and DirectX 11 only when `direct3d_device.supports_direct3d_11()` says so. Resolutions come from `display_modes.of_primary_output()`, deduplicated and ordered by width and then height. Each one becomes a `resolution_params` whose index is its position in the list, so the index and the combo position agree. The scenes are the two Metro titles.

Next the handler reads LoadLast, AutoSaveChanges and the stored preset file list from the benchmark registry key. Setting `chkLoadLast.Checked` probably drives `_load_last_preset` through its changed handler; I still need to confirm that, because the reload is gated on that field. Reloading must tolerate a file that is gone or unreadable: a failed `load` disposes the params and skips the file. A preset saved on other hardware may name an API or resolution this device lacks, so every loaded preset goes through `check_supported_api_and_resolutions` before it is listed. The first entry is then selected.

New and Clone are small. New adds a default preset. Clone copies every field of the selected one, including scene and runs. Both need a name that no existing preset uses, so `unique_preset_name` returns the name as-is if it is free. Otherwise it appends " (2)", " (3)" and so on until nothing matches. I compare names, not list items, because that is what a user sees and what the report file name is built from.

Running presets means launching MetroLL.exe from the application directory. All preset settings go on the command line, plus a temp file where the game writes one line of space-separated frame times per run. All reports from one call go into a single timestamped folder under "results", with the report background image saved next to the pages. I wait for the game to exit, parse the file with the invariant culture, and delete it. The times then go into a `benchmarks_results`, which holds them in unmanaged memory, so `free()` must be called after the HTML is written. The selected-only mode skips every index except the selected one. For each run, `create_html_run_report` sums the frame times and finds the fastest and slowest frames. The times are microseconds, so length is time divided by 1e6. It reports frame count, length, and average, minimum and maximum FPS. The graph's FPS axis tops out at the next multiple of ten above the maximum. The SVG and CSV links are URI-escaped because preset names can contain spaces.

The tests drive the window through the registry and a temp folder. They should pin down several things. The DirectX list holds exactly the supported entries. Resolution indices run 0..n−1 in width/height order. A saved last preset comes back selected and still marked saved, with Save disabled. A missing file is skipped, while a preset asking for an API or resolution the device lacks is moved onto what it has, becomes unsaved, and enables Save. Tests touching the shared registry key must not run in parallel.